On this stock bill (transaction type 29), the keeper, custodian and biller fields do not survive a save and reload. Saving writes the business manager into the custodian column and an unrelated value into the biller column. Loading puts the keeper column into the custodian field and never fills the keeper or biller fields. So a user who opens a saved bill sees the wrong people, and saving it again spreads the error. FFManagerID, FSManagerID and FBillerID should each be written from, and read back into, their own field, in both the new-bill path and the re-save path.

Both places that insert the ICStockBill header build the same VALUES string. The first is the path that assigns a fresh HInterID from lngBillKey. The second is the path further down that writes the header again. In both, FFManagerID correctly gets omodel.HFManagerID. FSManagerID gets omodel.HManagerID, which is the business manager and is already written to FManagerID near the end of the same statement. FBillerID gets i.ToString(), a local value in the method rather than anything the user chose on the bill. So the custodian is silently overwritten by the manager, and the biller is whatever i happens to hold.

The load method has a matching fault. It reads FFManagerID from the row but assigns it to omodel.HSManagerID. It never reads FSManagerID or FBillerID, and it never sets HFManagerID at all. A bill that is loaded and saved again therefore writes the business manager's id into the custodian column, writes 0 or a stale value for the keeper, and takes the biller from i again. The save and load errors also hide each other a little, which is probably why this has gone unnoticed.

The model already has separate properties for these roles: HFManagerID, HSManagerID and HBillerID. The fix is to use them one-to-one. FSManagerID gets HSManagerID and FBillerID gets HBillerID, and I make this change in both insert statements so the two paths stay identical. In the load method, FFManagerID goes to HFManagerID, FSManagerID to HSManagerID, and FBillerID to HBillerID, each through Pub_Class.ClsPub.isLong like the fields around them. I considered keeping i as a fallback when HBillerID is zero. I decided against it, because it would keep the current confusion and make it unclear where the biller comes from. The caller should set HBillerID, for example to the current user, before saving.

That moves some responsibility to the callers. Any form or service that builds this model for a new bill now has to fill HBillerID and HSManagerID. Otherwise the database gets 0 where it used to get something non-zero. I need to check the UI binding for these fields and the code that prepares the model before saving. I also need to check whether i is still used elsewhere in these methods, for example in the ICStockBillEntry inserts. If the header was its only use, the now-unused variable can go. Either way it must not be removed without checking.

Edge cases: isLong presumably turns an empty or NULL column into 0. Older bills saved with the bad mapping will load with swapped or bogus ids. This change does not repair that existing data, so it may need separate cleanup if anyone cares. The values are numeric ids concatenated straight into the SQL. HBillerID goes through ToString() explicitly, while HSManagerID is concatenated directly. Both should render the same way for a long.

A test should save a bill with three different, non-zero ids for keeper, custodian and biller, and set HManagerID to a fourth value. It should then read the ICStockBill row and check that each column holds its own id. It should load the bill back through the load method and check that HFManagerID, HSManagerID and HBillerID come back unchanged. It should also run the re-save path and confirm the values stay the same.